In ProcessRefreshTokenResponse, the local holding the composed "InstrumentId-SerialNumber" string is named tempIdLength. The name suggests a length, which is misleading and needs its own comment to explain. It should get a name that says what it holds, with behaviour unchanged.

ProcessRefreshTokenResponse builds the string "InstrumentId-SerialNumber" and stores it in tempIdLength. It then checks whether that string's Length is over 50. If so, it logs CharacterLimitError and shows the CharacterLimitExceeds message box, and this happens before the response is looked at. The variable holds the id string itself, not a number. A comment has to warn readers about that, which is a sign the name is wrong. I'll rename it to composedId and drop the warning comment, since the new name says the same thing.

I'm choosing a rename over other cleanups, such as moving the length check into a helper or a named constant for 50. The rename keeps the work purely cosmetic. The interpolation, the strict greater-than-50 comparison, the logging and the message box all stay exactly as they are. I'll keep the existing comment about the backend limit and its 51-character example, because it is still accurate. The variable is local, so nothing else needs to change. No new test is needed beyond confirming that existing behaviour at lengths 50 and 51 is unchanged.